Editing an attachment skips the checks that the add dialogs apply. An edited number can be blank, can contain Polish diacritics, or can contain characters reserved in file names. The dialog also lets me pick one of the attachment's own descendants, or the attachment itself, as its new parent, which would create a cycle in the hierarchy. Moving an attachment under a different parent without changing its number is never checked for a duplicate full number. Editing should validate the same way adding does and should reject these cases. Separately, the "can this file be opened" probe should not need write access to the file.

In EditInfo, once the form is accepted, the code takes addAttachmentForm.NumberText as the new number. It builds the full number from the chosen parent, or uses the bare number when ParentAttachmentSelectedIndex is 0. It then runs the duplicate check only when newNumber differs from info.Number. The comment at the top of the method says it openly: editing does not check Polish characters, reserved file-name characters, or blank numbers. The comment above the duplicate check admits that moving an attachment under another parent while keeping the same number is not checked, even though the full number changes.

I want EditInfo to run the same number checks as the add paths: blank via IsNullOrWhiteSpace, Polish chars via HasPolishChars, and reserved characters via HasInvalidFileNameChars. Each check shows a warning and uses continue, so the dialog loop reopens the form and the user doesn't lose their input. That matches how the other validation failures in this loop behave. I'll word the warning texts in Polish, in line with the rest of the UI. The method's header comment and the comment above the duplicate check then need rewriting, because both describe the current gaps.

For the duplicate check, the simplest fix is to widen the condition. It should also fire when the computed fullNumber differs from info.GetFullNumber(zipxConf.InternalRelations). GetFullNumber takes the relations list, and the inner branch already tests InternalRelations.IsNotNull(), so I guard the full-number comparison with the same null test. When the list is null there is nothing to compare against anyway. Rewriting the duplicate logic to always compare full numbers would touch more than I need to.

Parent cycles need a separate check. If the chosen parent is info itself, or anything below it, the hierarchy becomes a loop, and any full-number computation over it could go wrong. I'll add a small helper that starts at the selected parent and walks up through the Parent ids, looking each one up by Id in the relations list. It returns true if it reaches info. The walk has to end on bad data too, so I keep a visited set and stop when a node repeats, as well as on an empty parent id or a missing relation. I only run the check when a real parent is selected, meaning the index is not 0. The check must come before fullNumber is computed, because computing it calls GetFullNumber on the chosen parent. I'm comparing by reference, which assumes ParentAttachment returns instances from the same InternalRelations list. LoadParents probably fills the combo from that list, but I should confirm it. The helper needs System.Collections.Generic for HashSet and IEnumerable.

The FileStream probes in the add paths open with FileMode.Open and the default access, which asks for read/write. A read-only file, or one another program holds open for reading, can therefore wrongly trigger the "open in another program" warning. Passing FileAccess.Read fixes that, and the existence check stays intact because FileMode.Open still fails when the file is missing.

Tests should cover several cases. A blank, whitespace-only, diacritic, or reserved-character number must be rejected in edit. Choosing the attachment itself or one of its grandchildren as parent must be refused, while a sibling or unrelated node is accepted. Moving an attachment with an unchanged number under a parent that already has a child with that number must be flagged as a duplicate. Saving with no changes must not be flagged. A read-only file must pass the open probe.